The codebase has a number of misspelled identifiers that make it harder to read and search. In the cache helper, the `save` method takes a parameter spelled `actorPositon`, and `getPlayer` calls its deck argument `desk`. Similar misspellings appear in the player and bot code, such as `enableButon`, `genarateCardList`, `RamdomMoreCar` and `getRsultFromAll`. I want these names corrected throughout the project so the code reads properly and searches for the right word find it. Behaviour must not change: saved games, restored hands and bot play should all work exactly as they do now.

In CacheUtils, `save` writes the actor's position to PlayerPrefs under POSITION, using a parameter named `actorPositon`. `getPlayer` takes a `Deck` named `desk`. It calls `desk.reset()` so every card goes back to the head, then deals each saved card with `desk.deal(...)` so that card cannot be dealt again. "Desk" reads as furniture rather than the deck, and the position parameter is simply misspelled. Both are local names, so renaming them to `actorPosition` and `deck` touches nothing outside these methods. Callers pass arguments by position, so they stay as they are, although any caller using named arguments would still need a look.

This is a plain rename, with no accompanying refactor. The same sweep covers the other files. In Player, `enableButon`, `genarateCardList` and the `denta` local in the curve calculation get fixed. In BotExecutes and BotUtils, `RamdomOneCard`, `RamdomMoreCar`, `CountDeuCe`, `straighTwoPairExecute`, `getRsultFromAll`, `fristRank` and `chekKillDeuce` get fixed. `checkBunderShit` becomes `checkLeftoverPenalty`, a name that describes what it computes. Apart from the `fristRank` local, these are public or protected members, so every call site has to move with them, including the Card class that defines `enableButon`. Comments that mention the old names, such as the note about falling back to RamdomMoreCar, should be updated too. Unity scene or inspector bindings that refer to these methods by string probably need checking as well.

The PlayerPrefs keys and the saved string format stay the same, so existing saves still load. Nothing here changes logic, so the real check is that the project compiles. After that, a quick round trip is worth doing: save a game, reload it, and confirm the same hands and actor position are restored. A short bot turn should also confirm that the renamed helpers are still wired correctly.